Early check-ins are counted wrong. A guest who arrives in the small hours before the configured early check-in cutoff should be charged for the previous night, with their stay starting the day before. Today the decision depends on the day of the month rather than the time of arrival. Guests arriving early in a month are shifted back a day at any hour, and real early-morning arrivals later in the month are not. Nights and billed dates should follow the actual arrival time.

In FrmCheckIn, the early check-in rule is used in three places. It adds an extra day to step_day when the arrival and departure dates differ. It moves CUR_DATE back a day before the monthly NEXTDATE is worked out. It moves U_date back a day in the per-day loop. Each place tests `CDec(Format(Grid1(i, 4), "dd"))` against CHK_IN_Before. "dd" yields the day of the month, so the test asks whether the date number is at most the cutoff. That has nothing to do with arriving before the cutoff time. The `>= 0` half is always true. CHK_IN_Before is probably a time written as an hour-minute number, and the check needs the arrival's hour and minute in the same form.

I change the format string to "HHmm" in all three places so they stay in agreement. Fixing only one would leave the night count and the dated rows disagreeing. I use "HHmm" rather than "hhmm" because the 12-hour form would make an afternoon arrival look like a morning one. With "HHmm", a leading zero disappears under CDec, so 00:30 becomes 30 and midnight becomes 0. Those values still fall inside the `>= 0` bound. I still need to confirm that CHK_IN_Before is actually stored in that numeric form. A test should cover three arrivals. One is before the cutoff in the early morning and should shift back a day and add a night. One is after the cutoff and should not shift. One is on an early day of the month at a normal daytime hour and should no longer be shifted.